The analytics tests should prove that Rawplot tracking does nothing while the device has no internet connection. Today only the disabled-setting case is covered. Without this check, events could queue up offline or be sent unexpectedly later, and a regression would go unnoticed.

The test already checks one suppression case. It sets `GameSettings.instance.definition.rawplotEnabled` to false, calls `Rawplot.Track`, turns the flag back on, tracks a second item, and asserts that `Next()` returns the parameters of the second item. So the first call must have produced no request. I want the same check for the offline state. The test is probably able to assign `Application.internetReachability` directly, which means the runtime property is wrapped or mocked in this project. That still needs a look.

I'll reuse the existing pattern. With the flag enabled, I set reachability to `NetworkReachability.NotReachable`, track the same campaign 1 / interaction 5 item, and then restore `ReachableViaLocalAreaNetwork` before the tracked item the assertion expects. Because `Next()` must still yield campaign 2 and interaction 9, any request sent or queued while offline would make the test fail. That is the behaviour I want to pin down. Restoring reachability matters so that later tests aren't affected, assuming the test fixture doesn't already reset it.